The tool-change indicator in the NC editor never marks anything. Lines that hold a tool callout, such as T1 M06, should get the indicator. It should follow the configured tool callout pattern and update when the configuration changes, so users can spot tool changes at a glance.

Today ToolChangeIndicatorTagger only registers its ordering before the "Token" tagger and adds no tags, so the margin stays empty. The parser already has a ParseFromPattern helper that turns the language's SyncPointPattern into snapshot ranges. NCParseData carries only sync points and extents. I'll reuse that helper with the configuration's tool callout pattern, exposed on the language next to SyncPointPattern, and carry the ranges in the parse data as a read-only list. The tagger then listens for ParseDataChanged, clears its tags, and adds one per line. I group by line because a line may hold more than one callout. Driving it from parse data, not from a separate text scan in the tagger, means reconfiguring and reparsing refreshes the tags.

The test builds a document with the default NC language and checks that "T1 M06\nG0 X1\nT12 M6\n" gives T1 on line 0 and T12 on line 2. It then sets the pattern to a literal M06, queues a parse, and expects just M06 on line 0, which also shows that M6 is not matched. The language has to come from a started Host because the tagger's tag type needs WPF.